Stroked paths come out with the wrong caps and joins. When a stroke style asks for a square cap the line ends come out round, and asking for a round cap gives square ends. Likewise, a bevel join gets a rounded corner piece while a round join gets a plain bevel. The numbering documented for stroke styles is caps 1 flat, 2 square, 3 round, 4 triangle, and joins 1 miter, 2 bevel, 3 round. Strokes should follow that numbering so callers get the shape they ask for. The outline builder should also close figures through the path visitor's ClosePath.

In OutlineBuilder, AddCap chooses the cap outline from the cap number. Cap 4 uses a single point of PathGeometry.RoundCapPoints, and cap 2 uses all of RoundCapPoints. Every other value, 3 included, gets SquareCapPoints. In the join code, join 1 adds the other crossing as an extra corner, which is the miter. Join 2 then puts a cap of shape 2 on the corner. The stroke style's documentation has 2 as square and bevel and 3 as round for both. So the round shape is keyed on the wrong number, and round and square caps are swapped. The same offset means bevel joins get rounded and round joins get bevelled. The fix is to key the round cap on 3 and the rounded join on 3. The corner piece must then be drawn with cap shape 3 so it stays round. I am not renumbering the style, because its numbering is documented and callers already depend on it.

The base class override also has to change. OutlineBuilder overrides Close, but the visitor contract a PathGeometry drives is BeginAt, LineTo, CubicCurveTo, ClosePath and Finish. PathBuilder probably now declares ClosePath, so the override is renamed and the summary comment on AddCaps updated to match. The body is unchanged: it sets isFinished and emits the final corner only when firstStart, firstEnd, previousPoint and currentPoint are all set. Callers that call Close directly on a builder still need checking.

In AddCap, cap 1 (flat) still falls into the square branch. I need to confirm whether AddCaps skips flat caps before reaching AddCap. If it does not, flat ends would become square. Tests should stroke an open line with cap 2 and cap 3 and check the outline past the endpoint: square corners at the full half width for cap 2, the round tip for cap 3. A sharp corner with join 2 and join 3 should show the rounded piece only for join 3.